The SMS group-send code turns the stored enterprise code and user account into the SMS interface's own credentials in four places: sending a message, querying the account, changing the password, and validating a user name and password. Each place repeats the same prefix stripping, dropping a leading "9999" from the enterprise code and a leading "zzc" from the account. Having four copies means any change to the prefix rule must be made four times and can easily drift. I want this rule defined once and used everywhere, with the behaviour of every call unchanged.

Today each of the four SMS interface calls does the same thing first. It takes the enterprise code and user account from Frame.global_Set (qydm_短信群发 and sn_短信群发), or from the caller's parameters in the validation routine. If the enterprise code starts with "9999" it cuts those four characters off, and if the account starts with "zzc" it cuts those three off. Only then does it call Wss.smsSend, Wss.account or Wss.updatePassword. The logic is identical in every copy. Only the variable names differ, and in the validation routine the account is called str_用户名.

The problem is duplication, not wrong output. The rule for turning a stored account into an interface account is one business rule, but it lives in four places. If the prefixes ever change, or another credential needs the same treatment, one copy will likely be missed. I want a single private static helper in this class with a descriptive summary, so that each call site states its intent in one line.

I could have the helper return the two stripped values as a pair. I could also write two small functions, one per field, each returning a string. Either is reasonable. But every call site already declares local strings and then overwrites them in place, and the validation routine overwrites its own parameters. A helper taking both values by ref fits those sites with the least reshaping and keeps the two prefix rules side by side, since they always go together. It stays static because it touches no instance state.

Behaviour must stay exactly the same. StartsWith followed by Substring of the prefix length is kept unchanged, so a value equal to just "9999" or "zzc" still becomes an empty string. A value that merely contains the prefix somewhere other than the start is still left alone. StartsWith with a string argument is culture-sensitive, as before, and I am not changing that. A null setting would throw as it did before. Each call still sits inside the same try block, so any exception is handled as it is today. Passing str_用户名 by ref in the validation routine mutates only the local parameter copy, just as the inline code did.

Nothing outside the class needs to change, since the helper is private. A test should check the helper directly: "9999abc" becomes "abc", "zzcuser" becomes "user", values without the prefix pass through untouched, a value that is exactly the prefix becomes empty, and a prefix in the middle is not stripped. Ideally the Wss calls would also be checked to receive the stripped values at all four sites.